The test helper that auto-clicks the button on the "OEM login" dialog throws whenever its timer fires and no matching button exists, for example before the dialog appears or after it closes. Tests then fail for timing reasons rather than real faults. Ticks with no matching button should do nothing.

Today a Timer ticks every 10 ms while Program.Openers[function](runtime) runs. On each tick it looks at Application.OpenForms, keeps forms titled "OEM login", collects their Button controls, and calls Single for the one whose Text equals loginButton before invoking PerformClick. Single throws if there is no match, and also if there is more than one. The timer keeps running for the whole opener call, so some ticks almost certainly land when no login form is open: before it is shown, after the click closes it, or for functions that never ask for a login. Those throws happen inside the Tick handler on the UI thread and probably come out as unhandled exceptions that break the test.

I am switching to FirstOrDefault with a null-conditional PerformClick, so an empty match is a quiet no-op and the next tick tries again. I could check Any first or stop the timer after the first click, but both add state or a second query for the same result. One side effect is that duplicate matches no longer throw, and the first one gets clicked. A test should confirm that a dialog which does appear still gets its button clicked, and that a run where the dialog never appears or closes early finishes without an exception.